The test style fixture only builds a 2×2 matrix: sizes S and M by colours Black and White. That is too small to exercise the style-item form's matrix behaviour, such as copying a value across a row or a column and totalling quantities. Widen the fixture to sizes S, M, L and XL against the same two colours. Keep every existing style test consistent with the new child count.

CreateStyle in the test database helper inserts a parent item plus four children, code1 to code4, covering S and M against Black and White. The new form tests need a wider matrix. One of them asserts that eight children exist under ED1. The other copies a value along a row with F6 and expects a total of 8 from a typed 2. So the fixture gains four more children, code5 to code8, for L and XL, with dimension codes 3 and 4 against 10 and 20.

The existing children keep their codes. I append the new ones rather than renumber, so lookups like GO14 still find M White with the same price and quantity assertions. Those assertions stay as they are. What breaks is the two StyleItemList.Count checks in this file, which assume four children, so both move to 8. HeaderStyle.Count stays at 4 and ColorStyle.Count at 2. That is probably consistent, since four sizes and two colours are exactly what the fixture now creates.